The scene and machine behaviour nodes no longer build against the shared definitions they rely on. Several enum values they use (the component status values for "running" and "finished", the scene-scoped asset and pool lifetimes, the interrupt-style process mode, and a couple of map style options) are no longer named the way these nodes refer to them. Every node that sets or checks these values has to be brought in line with the current names so the project compiles again. Nodes should behave exactly as they do today: succeed once their work is finished and keep reporting the same result while still running.

In this node, OnStart opens a panel (falling back to "EmptyPanel_Main" when the name is empty) and marks the context as running. The load coroutine marks it finished on three paths: when the prefab name is empty, when the loader yields no prefab, and after the spine animation is cleared. The track-complete handler also marks it finished once the loop count is reached. OnUpdate advances the coroutine only while the status is running, and returns Success only when the status is finished, Failure otherwise. The prefab is loaded with a scene-scoped asset lifetime and taken from GameObjectPool with a scene-scoped pool lifetime. None of this logic needs to change. What breaks it is that the referenced enum members, CompStatus.Running and Done, AssetLife.Scene and LifeMode.Scene, no longer resolve.

The current members are CompStatus.RUNING and COMPLETE, and AssetLife.SceneLife and LifeMode.SceneLife. The spelling RUNING is odd, but I have to match it exactly. I also don't want to add aliases or a local shim, because the intent is to follow the shared definitions. A one-for-one rename of every reference keeps the control flow identical. In this file that means the start state, the three completion points inside the coroutine, the guard in OnUpdate, the return comparison, and the completion in the track handler.

The same sweep has to cover the sibling nodes. The fx node, the announcement node and the panel-close node use Running and Done, and the plain complete node uses Done. One node uses CompStatus.Succ, and that collapses onto COMPLETE too. Since it only ever compared against its own value, that is fine. The fx node's ProcessMode.Interrupt becomes Quick. In the map reader, MapSize.Common becomes Big | Small, which probably matches what Common covered, though I should check the flag values. RangeMode.Circle becomes Round. Other nodes outside these may still reference the old names, so a full search and a build are needed. Comments that still say "Done" are harmless.

For verification, the project must compile. A node test should pin down three things: OnUpdate returns Failure while the coroutine is still running, it returns Success after the empty-prefab early exit, and it returns Success once the animation loop finishes.